In Platform, the code that decides where the supplies arrival message points uses a local named `platform1` for the platform at the next index. The name reads like an arbitrary numbered variable and hides what it holds. It should get a descriptive name so the tracking logic reads plainly, with no change in behaviour.

Right now the method fetches the instance at `Index + 1` from `WorldGenerator.Instance.PlatformGenerator.GetInstance` and stores it as `platform1`. If that instance exists and its child Platform has `showSupplyBox` set, the arrival message is shown when it isn't already visible, and it tracks that platform's `SupplyBox.transform`. Otherwise the message hides if it is visible and not already hiding. The comment above calls this "the next platform", but the variable name doesn't say so. Renaming it to `nextPlatform` makes the code agree with the comment.

This is only a rename. It touches the declaration, the null check, the `showSupplyBox` check and the `TrackTransform` assignment. Every use is inside this one block, so nothing outside it should need to change. The repeated `GetComponentInChildren<Platform>()` lookups stay as they are, because I don't want to change behaviour here. I'm doing similar naming cleanups in BoneExploder at the same time. No new test is needed, since behaviour is the same. A compile plus a quick check that the message still follows the next box covers it.